After a relaunch, the career win and loss totals do not survive: finishing a game in a new session writes back totals that forget earlier sessions, so a win followed by a relaunch and a loss leaves the stored wins wrong. Both totals must accumulate across launches.

At the end of a game, in both the player-one and player-two branches, Scoreboard reloads careerFGM and careerFGA from PlayerPrefs before adding the game's numbers. careerWins and careerLosses get no such reload. So after a relaunch they probably hold whatever the fresh session started with rather than the saved totals. The later knockout code then probably increments one of them and saves both. That overwrites the other stored total with a stale value. This is why a win, a relaunch and then a loss can lose the win.

I'll follow the pattern the shot stats already use. I'll read careerWins and careerLosses from PlayerPrefs right beside them, in both branches, before the knockout block runs. That is simpler than a load at startup, which would still need care in other places. Keeping both branches symmetric matters, because either player's side can finish the game.

A test should play one game won, relaunch, then play one game lost. It should then check that the stored careerWins and careerLosses are each 1.